The check that decides whether to offer the push-notification prompt names the HUD form by a short, partly qualified name. That reference needs to stay unambiguous as more GUI types are added to the Gui namespace. The build must keep compiling, and the prompt must still appear while the HUD is on screen.

The condition in Parse builds `show` from several checks. There must be no story quest, and the main tutorial must be finished. The wait since `lastTime` must have passed: 2629800 s after a refusal, otherwise 86400 s. `pushState` must be `PS_UNDEFINED`. Some open form must be a `StudioForm`, a `Hud.HudForm` or a `CityShopForm`, and no form may be a `DialogForm`. Only `Hud.HudForm` relies on resolving the prefix `Hud` from Parse's namespace context. With new types arriving in Gui, that lookup is probably what becomes fragile or ambiguous.

I'll write it as `Gui.Hud.HudForm` right there. That pins the type without touching the rest of the condition. A using alias at the top of the file would also work, but it adds a name to the whole file for one reference. Other places in the project that write `Hud.HudForm` still need a look.

The new dialogs, such as `SpecialOfferForm` and `TrainingRollbackForm`, derive from `DialogForm`. So the `IsAll` clause already keeps the prompt away while they are open. A test should build the project and pin two cases. With the HUD open and every other condition met, `show` is true. With a `DialogForm` open, `show` is false.